Automatic activities for mail have two faults. An activity recorded when a mail is sent is dated from the mail's received time, and an outgoing mail has no meaningful one. The activity should carry the time of sending in its title and in the Date line of its notes. Checking selected mail right after login should also record the received-mail activity, because the activity codes are known from login on. A mail whose sender has no person record should produce no activity at all, so no empty, unlinked activity is left behind.

When a mail is sent, the text for the activity subject and the header's Date line both come from msg.ReceivedTime. A mail that is being sent has no received time, so the recorded date is meaningless. When sendevent is true I will use DateTime.Now in both places and leave received mail as it is. The send test should check the activity title and notes together. They should contain today's date written as "MMMM dd, yyyy" plus "Subject:\tOffer", and should not contain "4501", which is probably the year of Outlook's empty-date sentinel.

The automatic-activity helper inserts the activity record first and resolves addresses to persons afterwards. A mail from an unknown address therefore still leaves an activity with no links. I will look up every person first and return -1 when none is found, before anything is inserted. Separately, the check-flag path does not seem to load the AAK activity codes unless something else has already done so. Loading them during login when Connect.AAKActCodeEmailRcvd is null makes the codes available from login on.

In the flag test I will select a second mail from who@nowhere.example alongside bob's mail. The test then asserts, using a LEFT JOIN so that an unlinked activity would show up, that the only row is EMAILIN|1002. That proves the received-mail activity is created, linked to the known person, and that the unknown sender produces none. The send test's existing link-order assertion should still hold because the links are created in the same order as before.